Range and hit checks against a unit's or building's self range collider always sample exactly 20 outline points. A target whose point array holds fewer than 20 entries throws an index-out-of-range error. One with more than 20 only has part of its outline tested, so it can be wrongly judged out of range. These checks are used for troop attack and seek range, defense towers, building targeting and projectiles. They should work for colliders with any number of outline points, so collider shapes can be authored freely.

Right now IsTargetInAttackRange (both overloads) and IsTargetInSeekRange loop i from 0 to 20. Each step builds a world point from m_SelfRangeCollider's transform position plus m_SelfRangeColliderPoints[i] and calls OverlapPoint on the attack or seek range collider. The comments say the target's collider must have at least 20 points. That is a hidden contract: any collider shape with fewer points throws an IndexOutOfRangeException. For shapes with more points, the tail of the outline is never checked. The same hardcoded 20 shows up in AIDefenseTower, AIOffenseTroops (tower targeting and IsBuildingInAttackRange) and several Projectile collider checks, so every copy has to change together.

The simplest correct fix is to bound each loop by m_SelfRangeColliderPoints.Length on whichever object is being tested: m_TargetTroops, target, tmp or building. I considered a shared constant or padding the arrays to 20, but both keep the coupling to a magic count. Using Length makes each check follow the actual outline data. For colliders with exactly 20 points, results don't change. I'll also update the comments so they no longer state the 20-point requirement.

Edge cases: an empty array now makes every check return false instead of throwing, which seems right. A null array would still throw, and it needs a look where the points are populated. Tests should cover targets with fewer than 20 points, which must not throw and should detect overlap. They should also cover targets with more than 20 points where only a later point lies inside the range, which must count as in range.